The "why is this folder refused" check disagrees with setup's own folder validation on what counts as a drive or share root. Some normalized paths that setup rejects as roots, such as very short ones or ones with no backslash, get no root explanation here. Both places should apply one root definition.

Right now Why calls SetupArgs.Norm and treats the path as a root only if the result is null, ends in ':' or is a "\\" share with two or fewer parts after the prefix. CheckFolder in SetupArgs has a wider test. It also treats a normalized length of 2 or less, or any result with no backslash, as a root. So the two checks can disagree. A path CheckFolder refuses as a root can reach the later checks in Why and be explained as something else, or not explained at all. Copying the wider condition into Why would fix this today, but the two copies could drift apart again.

I'll move CheckFolder's condition, with its comment about Norm and Mono drive names, into a public SetupArgs.IsRoot. CheckFolder and Why will both call it. The null check in Why has to stay before IsRoot, because IsRoot reads n.Length. A test should feed the same inputs to both callers and confirm they agree: "C:\", a share root like "\\srv\share", a path under a share, and a path whose normalized form has no backslash.